Slaves added to a master by id end up only half-linked. Later, RemoveAll or RemoveSlave(GlobalId) leaves those slaves still pointing at the master. Removing a slave by object can also leave its entry in the master's list. Adding an id that cannot be opened crashes. Master and slave links should stay consistent in both directions whichever add or remove path is used.

AddSlave(GlobalId) opens the slave and sets MasterPrivate. It then stores the list entry with a null RefObject. Its own summary says RemoveAll and RemoveSlave(GlobalId) clear the master only for entries that have a cached object, so these slaves keep a stale master after removal. It also dereferences the result of Open(id) without checking it, so an id that fails to open throws. I'll return early when Open gives null and store slaveObj as the RefObject. That is simpler than teaching every removal path to reopen entries whose object is null. The summary comment has to change to match.

In RemoveSlave(object), removal relies on the Master setter calling back into RemoveSlavePrivate. That probably doesn't fire when the slave's own link no longer points here. One case is a slave that was taken over through MasterPrivate, which doesn't tell the old master. After clearing Master, I'll look the slave up again with getSlaveIndex. If it is still listed, I'll remove it and raise OnRemoveSlaveEvent. When the callback has already removed it, the index is -1, so the event doesn't fire twice. Tests should cover three things: removing an id-added slave through RemoveAll clears its master, an id that can't be opened is a no-op, and removing a slave whose link was stolen drops it from the list.